The out-of-date warning for the scanner's virus definitions does more than warn. Besides Help and Close, it offers an AutoDownload button that launches a separate program from the application's folder, and an Options button that opens the reminder schedule settings. Updating definitions and changing reminder settings are available elsewhere in the application, and having them on the warning makes it a second control panel. The warning should be a plain notice: it tells the user the definitions are old or missing, lets them read the help, and lets them close it.

Today the OutOfDateWarning form builds its message text, appending the ZERO_DAT_FILE text where it applies, and then enables or disables autoDownloadButton according to VetConf.getVetOptions().Report.bEnableActive, which mirrors the Tools menu. The autoDownloadButton_Click handler builds a path to AutoDown.exe from the directory of the executing assembly's first module, starts it with Process.Start, and on success sets DialogResult to OK. On failure it shows EXECUTE_ERROR with the path and the exception message. The optionsButton_Click handler creates a ScheduleOptions dialog, calls SetCurrentValues, shows it modally over the warning and disposes it afterwards.

The warning should only inform the user. The two extra buttons tie it to an external executable and to the schedule dialog, and AutoDownload needs its own enable logic. I could keep AutoDownload and only hide it when bEnableActive is off, which the code already half does. But that still leaves two ways into the same actions, and Options would stay. I would rather remove both buttons outright, along with their fields, their setup in InitializeComponent, their Controls.Add calls, both click handlers and the bEnableActive line in the message setup. The form's summary comment should then say that the user can read the help or close the warning.

Once the handlers are gone, nothing in this form uses Process, Path or Assembly. So the System.Diagnostics, System.IO and System.Reflection usings can go, while System, System.ComponentModel and System.Windows.Forms stay. The message label keeps its size of 344 by 96, and ClientSize stays at 368 by 155. closeButton and helpButton keep their wiring, and the message composition is unchanged apart from the removed enable line. I still need to check where closeButton and helpButton sit and which tab indexes they carry. The removed buttons held tab indexes 1 and 2 and sat at the left of the button row at y 120. The remaining buttons might leave a gap at the left, or an odd tab order, that is worth tidying in the designer.

Edge cases: the OK dialog result came only from a successful AutoDownload launch, so after this the form probably closes only through Close or the window frame. Any caller that checks for DialogResult.OK after showing the warning needs a look, because that branch would no longer be reachable from here. ScheduleOptions and AutoDown.exe must stay reachable through their existing entry points, probably the Tools menu and the options dialogs. I should confirm that before removing this route, so the reminder settings are not orphaned.

Other code affected: the GUI test harness launches VetGUI.exe under mono with /Display=Full /Exit /NoLog against a prepared folder. The shipped test data may be older than the reminder allows, and a modal out-of-date warning at start would stall that run. So the harness should write a vetconf.ini into the conf directory that sets Vet.Report.bSuppressOutOfDate=1 before starting the process. That keeps the test about scanning and not about the reminder.

A test should check that the warning still shows the right text, including the zero-DAT message when no data file is present. It should also check that the dialog now holds only the message label and the Close and Help buttons, and that showing it neither reads bEnableActive nor tries to start anything. Separately, the headless launch should finish on its own with the suppression setting in place. That confirms the configuration key is honoured and that no warning blocks an /Exit run.